The card list adapter no longer builds against the app's resources. The project's layouts, view ids and strings now follow a different naming scheme, but the adapter still refers to the card row layout, its view ids and the balance, monthly-pass and trips-left strings by names that no longer exist. The generated resource class lacks them, so the app fails to compile. The card list should build again and look and behave exactly as before: name, formatted number, balance with its currency word, the pass month or trips left with the matching caption, and the low-trips warning.

The adapter does three things with resources. `OnCreateViewHolder` inflates `Resource.Layout.item_card`. `OnBindViewHolder` builds the balance text from `Card_Balance_Text` and sets the description to `Card_Unlimited_Text` or `Card_Left_Text`, depending on whether a pass is active. The `CardViewHolder` constructor finds seven views through ids prefixed with `card_item_`. The layout, id and string names have since been changed in the resource files to different names. The generated `Resource` class therefore no longer has these members, and every one of these references breaks the build. The card type, route and settings adapters and the cards activity have the same problem, so they need the same treatment.

I will point each reference at its current resource name: the `card_list_item` layout, the strings `tenge`, `monthly_pass` and `trips_left`, and the ids `name`, `number`, `balance`, `tripsLeft`, `desc`, `type` and `scrim`. I could instead add the old names back as duplicate strings or aliases, but that leaves two names for the same thing, and the next rename would break again. Pointing the code at the real names is simpler.

Only the names change. Balance formatting, the en-US month name, the `TextViewCompat.SetTextAppearance` call with `CardTextStyle`, and the check `card.NotifyTripsLeft > -1 && card.TripsLeft <= card.NotifyTripsLeft` all stay as they are. The short ids such as `name` and `type` are global in `Resource.Id`, and the card type holder also looks up `name`. That is fine, because `FindViewById` searches only within the inflated row. Some things still need a look. I must confirm that `card_list_item` actually declares all seven ids with the expected view types, because a missing id gives a null holder field and a crash at bind time rather than a compile error. I also need to check that each renamed string exists in every locale folder that had the old one.

A test should inflate a card row and check that every `CardViewHolder` field is non-null. It should bind a card with an active pass and check that the description shows the monthly-pass text. It should bind a card with no pass and its trips left at the warning threshold, and check that the description shows the trips-left caption and the red styling is applied. Finally, the balance text should end with the currency string.